Serializing a battle-data object to JSON throws a NullReferenceException whenever one of its lists contains a null entry. This affects battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, enemies, teams and units. A single missing unit or wave in otherwise valid data aborts the whole ToJSONObject call, so nothing gets written. Serialization should instead finish. A null entry should show up as an empty JSON object in its array slot, so the array keeps its length and each item stays at its position. The same behaviour is needed in every file that holds these serializers, not just one.

Each ToJSONObject in this file builds a JSONObject, sets a fresh JSONArray under a key, and loops over the matching collection, adding key.ToJSONObject() for every element. There is no check on the element, so a null in any of those lists triggers a method call on null and throws. The exception escapes the whole serialization, so one bad slot costs the caller the entire object. The top-level class has six such loops (battleUnits through bonusItems). There is one for enemies next to boss, and there are two pairs of teams/units loops further down.

The cause is narrow: the loop body assumes every element is non-null. The smallest fix is to guard the call itself. When the element is null I add a new, empty JSONObject. Otherwise I add element.ToJSONObject(), as now. I also considered skipping nulls. That would shorten the array and shift indices, and consumers that match waves or teams by position would then read the wrong entries. Writing a JSON null was another choice, but an empty object keeps the slot's type consistent with its neighbours. That is likely kinder to readers that expect an object in every slot, though I should check how the reading side treats an empty object. I would rather not add a helper or extension method just for this. The inline conditional keeps each loop readable and matches the existing style.

This does not cover a null collection. If battleUnits itself is null, the foreach still throws. Fixing that is a separate decision about what an absent list should serialize as, so I leave it alone here. transactionId and boss are assigned directly, as before. The existing comment notes that transactionId is written out as whatever it holds, and that stays true.

Elements that are not null take the same path as before, so non-null output does not change. Only arrays that contain nulls gain `{}` entries where the code used to throw.

The same serializers are repeated across several sibling files in the Dalmeria.Arrow.Utility.Json namespace. Each uses different variable names and formatting, but they have the same loops over the same fields. Each of them needs the identical guard, or behaviour will differ depending on which copy is in use. I will go through every one of them, including any whose later loops I have not checked yet, such as the remaining enemies/teams/units sections. It is also worth a look whether any other ToJSONObject in the project iterates a list the same way.

A test should build an object with a null in the middle of, say, waves and units. It should assert that serialization does not throw, that the array length equals the list length, that the null's slot holds an empty object, and that the non-null neighbours serialize exactly as before. A second case with no nulls should confirm the output matches the previous behaviour.